Every lookup query (salutation, speciality, multi-hospital, hospital) builds its own optional WHERE clause from the criteria, with the same null/empty check copied each time. The hospital Retrieve even fails when given no criteria object. All of them should treat missing or empty criteria the same way, as "no filter".

Right now the salutation retrieve checks that oCriteria IsNot Nothing and has conditions, then appends " WHERE " plus HospitalBLL.CriteriaSql. Speciality and multi-hospital do exactly the same. HospitalBLL.Retrieve is different: it reads oCriteria.Conditions.Count without a Nothing check, so a Nothing criteria throws there instead of returning every row. The copies have already drifted apart, and that drift is the real problem. I'll put one Friend Shared helper beside CriteriaSql. It returns "" when the criteria is Nothing or has no conditions, and otherwise " WHERE " plus CriteriaSql. Each caller then just appends its result.

I could have made CriteriaSql itself emit the WHERE. I'm keeping it as a pure condition builder, because other callers may combine its output with more conditions, which I still need to check. The values list is only filled when conditions exist, so parameter order stays the same. Tests should cover Nothing criteria, empty criteria, and one condition producing " WHERE ..." with matching parameters, including HospitalBLL.Retrieve with Nothing.